EggHatcher and DroppableThing each build the physics circle for a loose round object on the board, and each carries its own copy of the same setup code. This covers the radius taken from the sphere collider and board scale, restitution, rolliness, mass, sliding drag, collision groups, turning off the collider, and placing the shape at the object's position. The two copies can drift apart when one is tuned and the other isn't. I want one shared place that defines how such a circle is created, with both components' behaviour unchanged.

Right now the first-time branch of CreatePhysicsObject in EggHatcher does the whole setup. It creates a circle shape from world.CreateShape_Circle using isDynamicPhysicsObject and sets the user data to the component. The radius is sphereCollider.bounds.extents.x times Managers.boardManager.boardScale. Then it sets restitution, rolly, mass 5, active state, sliding drag, group ID 1 and do-not-collide group 2. It disables the collider, stores the shape in _physShape and places it at the transform's x and y. DroppableThing repeats every one of these steps. The else branch that re-adds an existing shape and marks physics dirty is separate, and I leave it as it is.

I'll pull the setup into a public static helper on EggHatcher. It takes the owner component, the world, the dynamic flag, the sphere collider and the three tuning values, and returns the circle. Each caller assigns the result to _physShape. A static helper fits better than moving the logic into PegglePhysicsComponent, because not every subclass is a sphere-collider circle. The tuning fields also belong to the subclasses, so passing them in keeps the helper honest about what it uses. The helper reads the position from owner.transform.position rather than the cached _transform. That is probably the same transform, but it's worth a check. The order of disabling the collider and setting the position doesn't matter. The radius is still computed while the collider is enabled, so bounds stay valid.

DroppableThing has to switch to calling the helper. A test should build both objects on a board and check that radius, restitution, rolly, mass, drag, groups, active state and position match the old values. It should also check that the sphere collider ends up disabled.